When the water-level player wins, the end-of-level routine runs on every frame once the two-second win delay has passed. It does not run a single time. Each frame it spawns another win screen, rewrites and saves the level state, and advances to the next level again. It also adds more time to the clock. Winning should show exactly one win screen and save the progress once, while the short wait before the scene change still happens. The other player controllers have the same problem and need the same one-time behaviour.

In WaterPlayerController, once intervalCount reaches 2 the code builds a position from cam.position.x. It picks one of four screens based on bonecaTaked and puzzleTaked, instantiates that screen and writes saveLevel. Then it calls PlayerPrefs.Save, CheckBonus and NextLevel, and bumps currentTime by 4 when it is under 5. All of this sits in the same branch that also accumulates intervalCount2 each frame to time the next step. Nothing stops the block from repeating, so every frame in that window piles up clones and repeats the save, bonus and level-advance work.

intervalCount2 is already there and stays at zero until the first pass through this branch adds Time.deltaTime to it. Its zero value can therefore act as the "first time" marker, and I don't need a new boolean. I'll wrap the screen, save, CheckBonus, NextLevel and the time bump in a check for intervalCount2 == 0. The intervalCount2 accumulation stays outside that check so the later timing keeps running. One edge case is a frame with a deltaTime of exactly zero, which would let the block run twice. That seems unlikely in practice, but a flag would be sturdier if it ever matters. I still need to look at what NextLevel does on repeated calls and whether the code after the intervalCount2 >= 2 check depends on anything re-run here.

PlayerController and BackupPlayerController have the same structure, so they get the same guard. The tests should run far enough past the win to cover several frames of the window and assert exactly one win-screen clone instead of "at least one". After that, they should keep running so the saved state and the single scene request are still checked.